The EBP pharmacy prompt stores its enabled flag through an options object that the project is moving away from. The choice made on this form should be kept in, and read from, the application's standard settings store, so that the rest of the app sees the same value.

Today Button1_Click sets Options.AppOptions.Current.EbpPharmacyEnabled from whether ConstantTable.GetInt32(18760) is non-zero, saves, and closes. Button2_Click sets the same flag from ConstantTable.GetInt32(18764) and then calls End. The rest of the project is moving off its own helper layers and onto what the framework provides, with GeneralRoutines calls becoming Utilities and the shlwapi import replaced. I want this form to use My.Settings directly rather than keep a custom options wrapper alive for one flag. Pointing both handlers at My.Settings.EbpPharmacyEnabled, and saving through My.Settings.Save() in Button1, keeps each handler's shape the same.

This only works if EbpPharmacyEnabled exists in the settings designer as a user-scoped Boolean, because application-scoped settings are read-only. Every other reader of the old AppOptions flag probably needs switching too, or the two stores will drift apart. A test should click Button1 and check that a reload of settings returns the value derived from constant 18760.